Tests can't look up a journalled call by a qualified procedure name such as "ErrorLogService.WriteErrorLog". Only the bare name matches today, so a qualified name finds nothing. Tests should be able to pass either form and get the parameters of the last matching call.

LastCall reads every line of journal.jsonl as a JObject. It takes the last entry whose "proc", after splitting on dots and trimming square brackets from the final segment, equals the requested name ignoring case. The journal side is already normalised, but the argument is compared as given. The new page-helper tests ask for parameters sent to "ErrorLogService.WriteErrorLog", presumably through Sent, which probably goes through LastCall. A name with a service or schema prefix can therefore never match the stored final segment, and Last throws.

The fix applies the same reduction to the argument: take the text after its last dot before comparing. Bare names behave as before. I don't strip brackets from the argument, since callers pass plain names. The summary should say the name is taken after any database, schema or service. A test should show that a qualified name and a bare name both return the same last call's params.